Several identifiers in the WinForms UI have names that start with, or contain, a Cyrillic "С" where a Latin "C" belongs. Among them are the "Копировать в буфер обмена" menu items on the main log and secondary log grid context menus, their click handlers, the same items in the order and stop-order dialogs, and a shared grid helper's copy-to-clipboard method. They look like "Clipboard" on screen, but searching for them by name, typing them, or referencing them fails. Every such identifier should be spelled with a plain Latin C. No visible behaviour or menu text should change.

The designer code for the main form creates a context menu for each log grid. DGVMainLogContextMenuStrip holds MainFilterStripMenuItem, a separator, MainLogExportStripMenuItem and a clipboard item. DGVSecLogContextMenuStrip holds the Sec equivalents. The clipboard items are spelled MainLogСlipboardStripMenuItem and SecLogСlipboardStripMenuItem, but the "С" is the Cyrillic letter. The same letter runs through each item's Name string, its designer comment, and the Click handler it wires to. The dialogs repeat the pattern with СlipboardStripMenuItem and СlipboardStripMenuItem_Click. The deals dialog's handler calls DataGridViewHelper.CopyToСlipboard, which is spelled the same way.

The cause is probably a keyboard layout slip while typing "Clipboard" in a Russian-language codebase. The compiler accepts it, because Cyrillic letters are legal in C# identifiers. The problem is maintainability. Anyone who types "Clipboard" in a search, a go-to-definition, or a new handler reference gets nothing or a compile error. The two spellings look identical in the editor, which makes the failure confusing.

I want a straight rename to Latin C and nothing else. I could use a tool-level rename on each symbol, or go through the designer text by hand. Either way the result has to be consistent across several places: the field declarations, the `new ToolStripMenuItem()` lines, the Items.AddRange arrays, the property block, the Name strings, and the EventHandler targets. The handler methods in the code-behind files and the helper method also need the rename. If any one other than a Name string is missed, the project stops compiling. The EventHandler delegate, for example, would point at a method name that no longer exists. I am leaving Image, Size and Text exactly as they are, and Text stays "Копировать в буфер обмена". The rename has no visible effect. I am also not tempted to rename the neighbouring items like MainLogExportStripMenuItem, because they already use Latin letters.

For the main form, the field declarations and the MainLogClipboardStripMenuItem_Click / SecLogClipboardStripMenuItem_Click methods live elsewhere. Those still need the matching rename, and I'll check them carefully. The Name strings matter too. If any .resx or settings file keys on the old Cyrillic name, it would silently stop applying. That is worth a search. The stop-order dialog, the orders dialog and the deals dialog get the same treatment. DataGridViewHelper's CopyToСlipboard becomes CopyToClipboard, and every caller has to follow.

The main risk is a leftover Cyrillic "С" that a visual review misses. So after the rename I'll grep the source tree for the Cyrillic code point, or for identifiers mixing scripts, to confirm none remain outside string literals. Russian text in Text properties and dialogs must stay, so the check has to be limited to identifiers rather than all occurrences.

For verification, the build itself pins most of it down: any mismatch between a renamed field, handler or helper method fails compilation. Beyond that, a quick manual check should confirm that right-clicking each grid still shows the clipboard item with its icon and text. Clicking it should still copy the grid contents. That proves the event wiring survived the rename. An optional automated check could scan source files for non-ASCII characters inside identifiers, so the same slip does not come back.